The tutorial preference constant in the player-prefs manager is spelled with a Turkish dotted capital İ instead of a plain ASCII I. It compiles, but it is hard to type and search for, and easy to mistype. It should be spelled in plain ASCII, and players' saved tutorial setting must keep working as before.

The constant holding the PlayerPrefs key for the tutorial flag has a non-ASCII character in its name: `TUTORİAL`. Its string value, "Tutorial", is plain. `IsTutorialOn` reads that key with a default of 1, and the setter writes 1 or 0 to it. C# accepts the identifier, but anyone typing `TUTORIAL` with an ordinary I will not match it in a search or get it from autocomplete. That is the only problem. It belongs with the wider naming tidy-up, which also renames things like `CheckTutoriol` and `insterstitial` elsewhere.

I only rename the identifier and leave the string value "Tutorial" exactly as it is. Changing the value would quietly reset every player's stored tutorial choice. The constant has no access modifier, so it is private to this class, and every use is in `IsTutorialOn` and the setter below it. I update those four references together. A test should check three things. With no stored value, `IsTutorialOn` returns true. After setting the flag to false it returns false. A value already stored under "Tutorial" is still read correctly.